The mode tests reach chapter fights by calling screen handlers directly: they load the map information panel themselves and call its begin and sweep handlers, the fight screen's manual-fight handler, and the choice box's OK handler. So they never show that a player can actually get there: lobby fight button, chapter button on the map, Begin, then the fight screen. A chapter's story before its fight is only touched by a screen-opening test that does not follow it. The tests should click through the shown UI the way a player does. They should also check that a story is told line by line before its fight opens.

Today `MapInfo(chapter)` loads "InterfaceMapInfo" through `CSUIsManager.s_LoadChildUI`, waits for the component and calls `OnOpenInformation(InfoType.Normal, chapter)` on it. The tests then call `OnBeginClick`, `OnStraightClick`, `ClickFightManual` and `CSMessageChoose.ClickOK` directly. That passes even if the button is hidden, sits at another path, or the map never offers the chapter. Several tests also use the local `LogIn()` rather than the shared offline login the other screen tests use.

I want every step to go through `Engine.Click`. It finds the object under a screen, asserts that it is active in the hierarchy, and sends it "OnClick", which is what the input does. To open a chapter, `MapInfo` takes a chapter id. It clicks the lobby's "FIGHTING/Button", waits until a `CSMapGeneralButton` whose `m_ChapterInfoData.m_ID` matches is active, and clicks that button itself. Clicking the object itself needs `Engine.Click` to accept an empty path meaning the screen's own transform. Then it waits for a `CSInterfaceMapInfo` to exist and returns it. Searching with `FindObjectsInactive.Exclude` means a chapter the map does not show is never found. `FirstOrDefault` means the file needs `System.Linq`. I keep the chapter lookup as a separate helper because other test classes may want the same "button a map shows" query.

Going through the real map changes which chapters work. I move the begin, sweep and fight-evaluation tests to 1001021, which the played-out hard-chapter test already uses. I expect that to be a chapter whose button the map shows after the offline login; if it is not, the wait for its button fails, which is the point. The ticket test keeps 1001020. Because the sweep now goes through the panel's real "Straight/BtnOne" button, I give the chapter two stars there first. Probably the button refuses an unstarred chapter, and the test's comment should say why the stars are set. Before clicking "BtnFightManual" I wait 30 frames, as the first test already does. The fight screen needs time before its button is shown, and `Engine.Click` would otherwise fail on an inactive button.

The story check currently lives in the screen-opening test's "Story" case. That case forces `m_IsStory` on and calls `OnOpenInformation` and `OnBeginClick` on 1001010, only to read a name label. I take that case out of the screen tests and write a real test here instead. It logs in offline and asserts that `m_IsStory` is already true from the settings file, without forcing it. It begins 1001011 from its map panel and waits for `CSInterfaceStory` and a non-empty "Object/Talk/Text". The first tap on "Next" has to reveal the whole line: the arrow goes from hidden to shown, the text equals the localized `m_Talk` of the first `StoryItem` from `GetStoryByID(0, 1001011)`, and the name label holds the `m_RoleL` role's name. For each following line, one tap moves on and the test waits for the arrow to check the full text. One tap after the last line must bring up `CSInterfaceFighting` as the main panel with `s_ChapterData.m_ID` equal to 1001011.

The edge cases matter here. A one-line story must still work: the loop starts at index 1, so it simply does nothing. The "already whole" tap and the "next line" tap are told apart by the arrow. That is why the test asserts that the arrow is off before any tap.

The offline tutorial save test does not exercise chapter modes, so I probably move it to the tutorial tests rather than keep it here. The test that builds its own chapter data for the game scene keeps `LogIn()`, because it never goes through the map.